The device simulator tests cover too little. Today the calibrator test only checks that a current reading comes back non-empty. The pressure controller tests never look at electrical measurements at all, and they never check that a set-point outside the supported range is refused. No test reads the device type either.

I want these tests to check:
- the device type
- mA and V readings within plausible ranges
- the switch state where the class supports it
- that an out-of-range target pressure is rejected

This matters because regressions in those paths currently pass unnoticed.

Right now the shared helper `ReadsNameplateAndPressure` checks that the device ID is non-empty, that the range is not empty, and that the pressure unit can be set to kPa. It never reads the device type. The test `CalibratorMeasuresCurrent` sets the measure type to I in mA and only asserts that `I_Value` is non-empty. `ControlsPressure` reuses the nameplate helper, sets a 200.5 kPa target and vents. It never checks the electrical channels or how a rejected set-point is handled. So a reading of "0", or garbage, or a controller that accepts any target, would all pass.

Adding a `ReadDeviceType` assertion has a side effect. The comment on `TestData` says the program's roaming folder points at a copy of the databases. The new requirement is that device types are looked up by company, which probably depends on the loaded edition. So the static constructor also needs to call `TalneRo.Base.SoftwareService.GetDeployVersion()` after setting `AppDataRoamingPath`. That call most likely expects a Config directory under the root, so I create one next to Data. I should check whether it also needs a config file present; if the edition fails to load, the device-type assertion will fail and point me there.

For the electrical checks I want one helper used by both the calibrator and the controllers, rather than copying assertions into each test. It switches to I/mA and asserts the parsed `I_Value` is within 4 to 20. It then switches to V/V and asserts `V_Value` is within 1 to 5. Parsing has to use `CultureInfo.InvariantCulture`, or a machine with a comma decimal separator breaks the test. The switch-state reading is less uniform. I accept "0", "1", "ON" or "OFF", because I'm not sure which form each class reports. Telveria760 sends no command for a switch reading and reports false, so the helper takes a flag to skip that step. I pass false only for the Telveria760 test and leave a comment saying why. The rest keep the default of true.

The range bounds assume the simulators return values inside those ranges. I should confirm the SimLink fixtures actually do; if one sits exactly on 4 or 20, `InRange` is inclusive, so that is fine.

For the out-of-range set-point, the simulated set-point range is -80 to 700 kPa, so 900 kPa should be refused. Controllers might signal refusal in two ways: by returning false from `SetTargetPressure`, or by throwing `PressureControllerSetPressureException`. The test accepts either. In the exception case it requires `ExceptionType` to be `BeyondSetPointRange`, so an unrelated failure isn't counted as a refusal. I do the valid target and the vent before the bad target, so the earlier assertions still run against a device in a normal state.

Finally, I rename the calibrator test to `CalibratorMeasuresCurrentVoltageAndSwitch` to describe what it now covers. Nothing outside this test file needs to change. The tests should pin down four things: a non-empty device type, in-range mA and V values, a recognised switch state where supported, and a refused 900 kPa target.